The scene description format cannot give a value for an AnimationCurve member. The player's jump curve and the move-to-NPC curve therefore stay unset, so the tests have to assign them by hand after the scene loads. The format should also accept members that are properties rather than fields. Scenes should be able to state curves, such as a linear curve from 0 to 1, directly.

Right now the binder first looks up the named field on the component, including non-public fields up the base-class chain. If it finds no field, it notes "has no field" and gives up. Value converts the text according to the field's type. It has no case for AnimationCurve, and a value starting with "[" is treated as an array or list whose element type comes from the field type. A curve written in bracket form would therefore be misread as a collection. That is why the test setup carries a BindCurves helper that sets m_AnimationCurve on PlayerChildCtrl and PlayerMoveCtrl.

I'll check for AnimationCurve at the top of Value, before the "[" branch. I'll parse "[t:v,t:v]" into Keyframes using the invariant culture, so decimal separators don't depend on locale. I'll also fall back to a public property when no field matches, and set it through the PropertyInfo. Because of that fallback, the Transform entry in the scene can say localPosition instead of _localPosition. The "left empty" note can no longer name f.FieldType, since f may be null, so it will print just the value. Malformed curve text, such as a key without a colon, will throw rather than produce a note. That is acceptable for hand-written scenes.

BindCurves can then go, and both scene lines get m_AnimationCurve=[0:0,1:1]. The tests should confirm that the jump and the NPC move still complete, which shows the curve reaches 1.